The public `ChangeAnimationSprite` method on `scr_AnimationSC` misspells its parameter as "amimationName", as does the matching method on `scr_AnimationMC`. The typo shows up in IDE hints and reads as sloppy. It should be spelled "animationName" in both classes, with no change in behaviour.

Today `ChangeAnimationSprite(string amimationName)` switches on that parameter to set `_typeAnimation` and pick a start/end vector such as `startEndCycleIdle` or `startEndHappy`. Any unmatched name, like "idle", falls through to Idle. The only problem is the misspelled identifier. The same typo sits in `scr_AnimationMC.ChangeAnimationSprite`, so I fix both at once and keep the two classes consistent. I leave the "Iddle" enum and case label alone, because those are string values callers pass. Renaming them would change behaviour, and they are out of scope.

I rename the parameter and its use in the `switch` and nothing else. Positional calls are unaffected. A caller using C# named arguments (`amimationName:`) would break, so I still need to search the project for that spelling. No new test is strictly needed. A check that each case string still selects the same animation type would confirm nothing changed.